The fixity flags enum carries a second set of alias names (IsFixDepth, FixThickness, MaxThickness and the like) alongside the canonical bits, so each bit answers to several names. Callers should use one canonical name per bit, so it is clear which bit a toggle sets.

Today the enum in LormeNix.Materials.Common.Truss defines each bit once (FixDepth, FixSpecies, FixGrade, MaxDepth, MinDepth, FixWidth, MaxWidth, MinWidth, FixEdgewise, FixFlatwise, FixCondition, FixTreatment). It then adds aliases for the truss material defaults: Is-prefixed copies of every bit, plus Thickness names that map onto the Width bits, since a member's thickness is its width. Readers cannot tell at a glance that MaxThickness is simply MaxWidth, and the enum grows one name per bit per caller. I keep the combinations the materials API matches substitutions by, WidthMaxDepthMax and WidthMin. I drop only the alias block.

Every caller must move to the canonical names. In the truss material view models, the IsFix*/IsMax*/IsMin* setters should pass FixSpecies, FixDepth, MaxDepth and the others to SetFixityBits. The Thickness properties map to FixWidth, MaxWidth and MinWidth. IsFixSize combines FixDepth | FixWidth. The member-lumber Fixity.SetBit calls change in the same way. The alias names probably appear in other files too, so I still need a full search before the build goes green. The numeric values do not change, so stored fixity values keep their meaning. A test should check that toggling each thickness property sets the matching Width bit and that fixing the size sets both the depth and width bits.